When a relay packet's message arrives in pieces, or the data ends early, the decoded message can contain trailing NUL characters where bytes never arrived. The message should decode from exactly the bytes that were actually received. Relayed text must not be silently corrupted.

In the message-reading part of TGPacketC2CRelayPacket's deserialisation, the code allocates a byte array of length T_MAX_MEG_SIZE, as returned by ReadLength. It then makes a single src.Read call and ignores the return value. Read may return fewer bytes than requested, so the rest of the array stays zero. Encoding.UTF8.GetString then decodes those zeros as NUL characters in this.message. I could loop on Read until the count is met. But src is probably a BinaryReader, and its ReadBytes already loops until it has the count or hits end of stream. It returns a shorter array in the second case, so the decode covers only bytes actually read.

A count of 0 still gives an empty array and an empty string. A truncated payload now yields a shorter message rather than NUL padding. How ReadLength bounds the value still needs a look. I also update the comment so it says the decode uses the bytes read. Tests should feed a stream that delivers data in small chunks and expect the full message. A stream that ends early should produce no NUL characters, and a zero length should give an empty string.